The colour parameter row view model in the tables UI does not build. Its combo box lists, multigauge toggle, colour name logic and colour brush refer to enum members and a brush helper by names the data model no longer has. The row needs to line up with the current pattern data types again, so that every dropdown (border position, clamp, combine yarn carrier, knit-in and knit-out direction, binding, swing, system) offers the right stored values. Switching multigauge off on a row must also be recorded explicitly rather than falling back to inheritance.

The row view model builds its combo box lists by wrapping enum values in ComboBoxHelperItemViewModel, keyed by the value each entry stands for. It currently names members such as BorderPos.On, CombineYc.NotCombine, KnitOutDirection.NoKnitOut, SwingYc.NoSwing, KnittingSystem.Sys1 and TableColorTypes.YarnCarrier. The enums in the pattern data layer call these SenPos, WPos and NoAction, CombineYc, Before, Afterwards and NotCombineYc, ToLeft, ToRight, ToPosition and Automatic, S1 to S6, YarnCarrierColor and PlatingColor. The translation keys and icon resources on each entry already carry the right names (YarnCarrierDialog_FPM_CombineYcBefore, YarnCarrierDialog_FPM_SwingYcNot and so on). So I pair each entry with the member its translation key describes. I am not reordering or regrouping anything.

The multigauge flag needs more thought. Multigauge only has Automatic (0) and MultiGaugeThick (1). The setter's comment says switching the flag off stores an explicit "no", not null, so the row stops inheriting. I am appending No = 2 to the enum rather than mapping "off" to Automatic. Automatic is a real third state, and reusing it would blur "decide for me" with "off". Putting No at the end keeps 0 and 1 as they are, so stored patterns probably keep their meaning. The getter becomes true only for MultiGaugeThick, which means Automatic and No both read as unchecked. That is acceptable for a checkbox. I am also appending None = 26 to YcType for rows without a yarn carrier, again at the end so existing byte values stay the same.

The binding direction lists used to name absolute directions that differed per side, such as BindingToRightPlacementAfter on the left and BindingToLeftPlacementAfter on the right. The enum now expresses this relative to the side, so both sides use DirectionBinding.KnitIn and KnitOut. The icons and translation keys keep the left/right meaning. For the clamp list, the entry moved to the end is the attribute default, and that is now Clamp.Automatic rather than Clamp.None. First throws if the factory's editable items lack it, so I still need to confirm GetEditAbleItems includes Automatic. ClampOpen.Value becomes ClampOpenAfterRows, and KnittingRowPlacement.AdditionalRow becomes ExtraRow.

The colour brush is built through BrushMapping.GetBrush(ColorItem.Key, false, false, true, true). I am switching to TableColorBrushCreator.CreateBrush, passing the colour item itself and three flags. I still need to check that the flags mean what the first three did. The dropped fourth flag probably becomes implicit once the helper has the full item rather than the key.

Some types the row relies on are referenced but not declared: the owning ColorParameterViewModel, ComboBoxHelperItemViewModel and CpConstants.ConstantTableDefaultKey. They need to exist with just the members the row uses: the column translation key lookup, DataSource, the default row, MachineData and YcTypeItems; the entry's value, range, icon, text, colour and empty flag; and the table's default key at 0. Other callers of the renamed members elsewhere in the project also need a look.

Tests should pin down the following. Each list holds the expected enum values in order, with the KnitIn/KnitOut pair on both binding sides. Toggling IsMultiGauge stores MultiGaugeThick or No and reads back accordingly. The Automatic clamp item ends up last. ColorName is built from track and base position for yarn carrier colour types, and from the plating colour name for plating types.